The zero-yen billing print option is moving to the shared settings accessor used for options such as IsDebug_口座振替. The user billing detail CSV export must follow the same value as the screen checkbox and printout, so zero-amount users are included or skipped consistently.

Today the CSV detail class checks PropIni.PrintOption利用者請求書_Is請求金額0円でも印刷 in two places: once for cSeikyu and once for Seikyu in the per-user loop. When the option is False and 合計_請求額 is 0, that user is left out. The billing screen, which copies chk金額０円でも印刷する into this option, and the printing class are both switching to PropIni_. If the CSV export kept reading PropIni, it would probably end up reading a different holder from the one the checkbox writes. The export would then disagree with the printout.

I could keep a forwarding property on PropIni, but then two routes would reach the same setting, and they could drift apart. I would rather point both checks directly at PropIni_. The zero-amount condition and the skip logic stay exactly as they are. I still need to search the project for any remaining PropIni reads of this option. A test should toggle the checkbox, export the CSV, and confirm that zero-amount users appear only when the option is on, matching the print result.